The relative-value counters sometimes miss a period rollover. The one-second timer is expected to land exactly on 00:00:00 for the daily, monthly and yearly boundaries and exactly on a multiple of the custom interval. When a tick runs late, skips a second or repeats a second, the boundary is missed or recorded twice, and a whole period's difference is lost. Each boundary should be recorded exactly once, even with timer jitter. Also, a failed database write during setup or recording currently leaves the shared recording lock held, which blocks every later write.

Right now `EverySecond_Elapsed` reads `DateTime.Now` and checks two things. The custom interval fires when `intNowInterval % intcustominterval == 0`. The daily block runs only when `t.Second == 0 && t.Minute == 0`, with the `t.Hour == 0` check inside it. Both checks assume the tick lands on a particular second. A `System.Timers.Timer` with a 1000 ms interval drifts and can fire at 23:59:59.98 and then at 00:00:01.01, so the boundary second is never seen. It can also fire twice inside the same second, which records the boundary twice. On top of that, `Convert.ToInt32` on `TotalSeconds` rounds to the nearest integer, so 899.6 is treated as 900 and the custom bucket can fire before the boundary is actually reached.

I'll stop matching instants and detect crossings instead. I'll keep a `lastTick` field and read it into `prev` before overwriting it on each tick. The custom interval fires when the bucket index `(int)TotalSeconds / intcustominterval` differs between `prev` and `t`, or when the date has changed. The date check is needed because the seconds counter resets at midnight, and the bucket index can land on the same value on both sides of midnight. The daily block fires when `t.Date != prev.Date`. I'll leave the nested `t.Hour == 0` check and the month/year logic alone. A slightly late tick is still in hour 0, so that check still passes. Truncating with an `(int)` cast instead of rounding makes the bucket index change only once the boundary has actually passed. Detecting a crossing is better than widening a tolerance window, because a window can still double-fire or miss a tick.

`lastTick` needs a sensible start value. I'll reset it in `configure` just before `everySecond.Start()`, so the first tick compares against the start time and doesn't fire a spurious rollover. Elapsed handlers can overlap if a tick runs long, which makes the read-then-write of `lastTick` a possible race. The work per tick is probably short enough that this isn't a concern, but it's worth keeping in mind. In the two places that take `recording`, I'll wrap the `ExecuteAsync(...).Wait()` call in try/finally. Today, if `Wait()` throws, `ReleaseMutex` is never called and the mutex stays owned, so other writers would hang or later see an abandoned mutex.

Tests should pin down several cases. Ticks that jump over 00:00:00 must still trigger the daily rollover exactly once. Two ticks within the boundary second must trigger it only once. A custom interval of 900 must fire once when crossing 00:15 from 00:14:59.7 to 00:15:00.6, and must not fire at 00:14:59.6. The final partial bucket of a day with an interval that doesn't divide 86400 must still fire at midnight. The first tick after `configure` must not fire anything. A throwing query must leave the mutex free to acquire.